CreateReceiptProcessor exposes no constructor that takes the work context and units of work. Its base now expects these, so its private dependencies are never populated. The processor must be creatable from one work context and have all its dependencies ready. Otherwise receipt creation cannot run.

CreateReceiptProcessor extends AppServiceBase, and the base is built from an IWmsWorkContext, a UnitOfWork<scmwmsContext> and a UnitOfWorkWrap<scmwmsContext>. The class holds several private fields: repo, relatedData, ownerInfo, parterData, equipmentManagementData, inboundService, service and commonmethod. Nothing in the class as it stands assigns them. I am giving it a constructor that forwards the three arguments to base and resolves each field from the same unity context. Then every dependency comes from one work context. The sibling services being converted in the same pass follow the same pattern, so I am matching it. I am not inventing per-field constructor parameters, because that would break the uniform way these services get created.

I still need to check that each type resolves from the container, especially IReceiptProcessService and InboundCommonMethod. I also need to check whether any other code path used to set these fields, which would make my assignments redundant or conflicting. A test should build the processor through the context and confirm that every field is non-null and shares that context's unit of work.